The data-access library that holds the business objects and the logged-in user's rights is now published under the `jalvoTec` namespace, not `mirevikDataAccess`. The mirevik UI still refers to the old name and will not build against the library. It must compile and behave as before.

In this form, the using directives import `mirevikDataAccess` and `mirevikDataAccess.BusinessObjects`. The toolbar's "PE" tool is enabled through a fully qualified call, `mirevikDataAccess.BusinessObjects.Globals.LoggedInUser.CheckRight("Can Print / Export Lists of Data From Project Actions Panels")`. Now that the library lives under `jalvoTec`, both the using directives and that qualified reference break. A using alias for the old name would cover only the qualified reference and would leave the old name in the code. So I point both imports at `jalvoTec` and `jalvoTec.BusinessObjects` and rewrite the qualified `Globals` path. The right string stays exactly the same, so rights stored under that name keep matching.

The query, action-item and company forms make `CheckRight` calls through the same qualified path and get the same edit. Other files probably need it too, so I will search the whole solution for any `mirevikDataAccess` left behind. The `mirevik` namespace itself is not renamed. The check is simply that the project builds and that the print/export and analysis buttons still follow the user's rights.